Cover requirements that are stated as a time period ignore shifts that started the day before. For example, a night shift running 22:00 to 06:00 worked on Monday should count toward a Tuesday 02:00–03:00 cover requirement, but today it does not. Such a roster is wrongly penalised. Pinning or clearing that Monday shift also fails to change the Tuesday cover. The LP lower bound is off for these problems too. Shifts that cross midnight should count toward the next day's time-period cover wherever they reach it, both in scoring and in the relaxation's bound.

Right now, when the calendar builds shift availability, each shift's intervals are compared against the time slots, and a slot is marked available only if it lies inside an interval on the same day. Counts then decides whether an employee on a shift contributes to an objective. For time-period objectives it checks shiftTypes[shift].Availability[objective.ContractIndex], so a slot the shift only reaches after midnight is never credited. HasNextDayCover exists, but a comment says no table for it is built, so it stays off. The per-employee OptionalRows array is allocated, but nothing fills it.

The cause is that slot matching only tests the same-day position of each slot. A night interval such as 22:00–06:00 probably extends past 24:00 in GetInterval. In that case a slot at 02:00 shifted forward by one day falls inside it. My plan is to do a second test in the same loop, with slot.Start and slot.End each shifted by TimeSpan.FromDays(1). When that fits, I record the slot index on the shift through AddExcludedShiftId and set HasNextDayCover. For same-day matches I also call AddIncludedShiftId next to the existing Availability flag. Counts then gets a nextDay parameter. For next-day checks it looks the objective's period up in GetExcludedShiftIds, and for the current day it keeps using Availability. The objective rows that match on the next day go into employee.OptionalRows[shift], and the same-day rows stay in RequiredRows. This reuses the structures already allocated instead of adding a parallel availability array.

Global and Personal scope objectives refer to shift types or shift groups, not clock times, so they must never match on the next day. Counts returns false for them whenever nextDay is true. The Variable and VariableList source filters still apply after the period test, so a next-day match still respects a restriction to a particular shift or group. A slot could in principle satisfy both tests for a very long shift, and then it would land in both row sets. That looks correct, since the shift covers both periods. I also need to check how the last day of the horizon is handled. A night shift on the final day reaches past the calendar, and whatever consumes OptionalRows probably needs to skip day + 1 when it is out of range.

Other code must honour these rows. Scoring, Recalculate after PinShift and ClearDay, and the column generation / LP relaxation all have to add an assignment's contribution to the following day's cover when HasNextDayCover is on. I still need to check those consumers and update them.

The tests should add a night shift N from 22:00 to 06:00 and a Tuesday 02:00–03:00 minimum of 1 with weight 10. E1 on Monday's N should score 0, and E1 on Tuesday's N should score 10. Pinning E2 to N on day 0 should bring Recalculate down to 0, and clearing that day should bring it back to 10. For the lower bound, the tests should check that the relaxation stays tight on that instance. They should also cover an afternoon period covered by two overlapping day shifts, D and E.